The camera selection enum has been redefined so that its zero value, and therefore its proto3 default, is now Camera1. The old placeholder values such as None, Off and CameraSelectionUnknown are being retired, and code that uses the enum is moving to the Camera1–Camera4 names. This message class still treats None as the default, so it no longer matches the enum and won't build. It should treat Camera1 as the "not set" value in hashing, writing, sizing and merging, and its comments should describe that, just like the other messages that carry a camera selection.

In this class, CameraSelection is compared against CameraSelection.None in four places. GetHashCode leaves the field out of the hash when it equals that value. WriteTo skips the tag-32 enum write, CalculateSize skips the matching bytes, and MergeFrom refuses to overwrite with it. The summary comment also names None as the default. All four checks follow the proto3 rule that the enum's zero value is omitted. Since the zero value is now Camera1, every one of them has to compare against Camera1, or the class will not compile. The serialized form would also disagree with the other messages that already treat Camera1 as the default.

One alternative would be to put an explicit "none/unknown" member back at zero so that "not sent" stays distinct from camera 1. But the schema has settled on Camera1 as zero, and the calling code already uses Camera1 through Camera4. Restoring a placeholder here would make this class disagree with the enum. So I'm keeping the change mechanical. The consequence needs to be stated plainly: a message carrying Camera1 puts nothing on the wire for this field, so a reader cannot tell camera 1 from an unset field, and merging a Camera1 source never replaces a value already present. I should also check that this class's field initializer and its parse path fit Camera1 as the starting value. Other generated classes and hand-written code that still name the old members probably need the same treatment.

Tests should cover five cases. A message with Camera1 serializes to the same bytes as one that never set the field. Camera2 is written with tag 32 and round-trips. Hash codes match for Camera1 and unset. CalculateSize matches the written length. Merging a Camera1 source into a message holding Camera3 leaves Camera3 in place.